Bulk-adding an array to a unique Trapezoid2 collection lets duplicates through when the same item appears twice in the incoming array, since only existing contents are checked. A unique collection should reject such a batch and throw instead of silently holding duplicate elements.

Right now AddRange, when data.IsUnique is set, calls CheckUnique on each of the first count items, and that compares each one only against what the collection already holds. Two equal references inside the incoming array both pass, and then Array.Copy puts both into data.Items. The comment already admits this gap. The same pattern shows up in the sibling list types, so I am fixing them consistently.

The simplest fix that keeps the current shape is to add, for each item i, a scan over the earlier items j < i. It throws BaseNotSupportedException with the same "Unique collections cannot contain duplicate elements." message when ReferenceEquals matches. The check is quadratic in count, but it needs no extra allocation, and it still runs before any capacity growth or copy, so a failure leaves the list unchanged. Only the first count slots are scanned. I will update the comment too. A test should pass an array with a repeated reference to a unique collection, expect the exception, and confirm that Count is unchanged. It should also confirm that distinct items still add normally.